The streamline tool's option-cycler property on the shortcut tool manager carries a stray trailing "c" in its name. That typo spreads to every caller that checks whether Alt-modified behaviour is active. The property should read IsStreamLineToolOptionCyclerActivated everywhere, so the name is clean and searchable.

In this file, two places read modelDesigner.shortCutToolManager.IsStreamLineToolOptionCyclerActivatedc. The first ANDs it with Key_Alt_Down to get altDown in the frame-move code. The second flips altDown when the cycler is active, so Alt held means only the selected end's radius changes. The name looks like a typo, and the same spelling turns up in several other tool files for snapMoved, chamferKeyDown, sizingAdjusted, forceAddition and flag.

I'm doing a plain rename of the property rather than adding a correctly named alias, so the odd spelling doesn't survive next to the right one. That means the declaration in the shortcut tool manager and every reference across the project have to change together, or the build fails. A search for the old spelling should come back empty afterwards. Behaviour must stay the same: the conditions and the inversion keep their logic, and only the identifier changes. The main check is a clean compile. Beyond that, Alt-drag with the cycler on and off should still behave as before.